Saving the system output settings overwrites outputs the form doesn't show. The write always packs three outputs from the form controls, even when the device has fewer outputs configured. Any output the device holds beyond those shown gets replaced with whatever the hidden controls contain. Saving also never writes the input configuration, so a changed input trigger mode is lost. A save should change only the outputs the device reported, keep the device's own values for the rest, and also save the input settings when the device supports them.

Today button1_Click builds the EEP2_SYS_OUT_SET payload as a leading 1, then three 14-byte blocks from outputSetBytes for outputs 1 to 3. It resizes that array to the length the device listed in IdDictionary and sends it. The three blocks go in unconditionally, whatever Program.sys_output_number says. On a device where IO 1 is an input, the second and third blocks carry stale form values. If the user later turns that IO into output 2, it shows those stale values and not what the device originally held. Nothing in the handler writes EEP2_SYS_INPUT_CONFIG, so an edited trigger mode never reaches the device.

My plan is to keep the bytes the device sent on read and use them as the base of the write. The read handler for EEP2_SYS_OUT_SET in the other file will store data on gboxSysOutput.Tag. In button1_Click I will allocate a buffer of the listed length and copy the stored bytes in first, clamped with Math.Min in case they are shorter or longer than the listed length. I then overlay the leading 1 and only the output blocks for indices below Program.sys_output_number. Resizing alone would zero-fill everything past what I built, which is the very loss I'm fixing, so the stored bytes are the base. If the Tag is still null, probably because no read has happened yet, the buffer stays zeroed, which matches the old padding.

For inputs, I write EEP2_SYS_INPUT_CONFIG only when IdDictionary contains that id, so devices without it are unaffected. The payload is built from InputCfg's ROM_Option, PC_Option, Input_Mode and Reserved through BitConverter. I still need to check that those field types match the length the read side decodes for this id, so the byte count and order line up. Both commands are queued before sendCommandInBuffer.

One edge case is a device that lists a shorter length than 1 + 14 × outputs. Clamping the overlay copy to buffer.Length keeps that from throwing. The leading 1 always overwrites the device's first byte, which is intended, since it marks a write.

The test should set up a device with IO 0 as output 1 and IO 1 as an input. It should change output 1 and the input 1 trigger, then save. After that it turns IO 1 into output 2 and rereads. Output 1 must keep its written values. Output 2 must show the period the device held, 1000. Input 1 must keep trigger index 1, which proves the input configuration was written.